On the Other Patient Education panel, when measures are already chosen and the user clicks the measures button and answers Yes to "Start Over?", the selection is cleared but the picker does not open. The user has to click a second time to choose again. Answering Yes should clear the old measures and open the picker right away. Answering No should keep the current selection and do nothing else.

Today OtherPatientEducationPanelGetSelectedMeasures branches on OtherPatientEducationPanelMeasuresSelected. If it is true, the method asks "Start Over?". On Yes it resets the selection state, nulls OtherPatientEducationPanelMeasuresString and restores the ZoomHS image, and then exits. The Measures picker sits only in the else branch, so it runs only when nothing was selected. The comment even describes this as intended, with the picker opening on the next click. That extra click is what users trip over.

I'll make the No answer return early and take away the else, so the picker block runs after a Yes reset and also when nothing was selected. This is smaller and clearer than copying the picker setup into the Yes branch. The comment needs rewording to match. The panel test should click the button, answer Yes, pick a measure such as "Patient Education: Nutrition" in the same flow, and then check the queued request carries the selected measures. The test could also confirm that No leaves the existing selection alone.